UI code throughout the game picks fonts by bare numeric slot in Screen.Style.Fonts, such as 29, 28, 22 or 33. Nobody can tell which typeface or size a label gets without looking up the style's font list. Font choices should be readable by name at each use site, with the rendered fonts unchanged.

Here the version label sets its font with Screen.Style.Fonts[29]. The comment above it says "font slot 29 of the screen style", and the label's bottom-right rect is then sized from that font's MeasureString. The same magic-number pattern is spread across many widgets. Slots 28, 29, 22 and 33 recur, and the font they stand for never appears at the call site. I want each lookup to index through an enum value cast to int, so slot 29 reads as FontManager.GameFont.SnowstormRegular24. Other slots map the same way: 28 becomes SnowstormRegular22, 33 becomes SnowstormRegular32, and HUD slots like 7, 9 and 10 get their own named entries.

The key risk is drift. Each enum value must equal the slot index the style's font array is actually loaded in, or every label silently switches font. For the version label the rect would also be mis-sized, because it is measured from the font. The enum order needs checking against the loading code. A test should assert that each GameFont value resolves to the same font the old numeric slot did.